In the joint tester, holding R or A toggles the rotation mode or the animator every frame, so a single press ends in an unpredictable state. Each press should flip the state exactly once. Editor reparenting should also not fail when no child is assigned.

Right now Update checks Input.GetKey for R and A. GetKey is true on every frame the key is held, so a normal keypress lasting several frames flips _useRotation, and the animator's "useRotation" bool, several times. The same happens to _animator.enabled. Where it ends up depends on how many frames the key was down. Switching those two checks to Input.GetKeyDown makes the toggle fire only on the frame the key goes down. The S branch snapshots position and rotation into the target, and repeating that while held is harmless, so I leave it on GetKey. The comment above the R toggle needs rewording to match.

The editor-side method that calls _child.SetParent(transform) throws when _child has not been assigned yet, which is likely while the component is first being set up. I guard it with a null check. Awake's detach probably needs the same look. A test should show one press gives one flip, even when the key is held across many frames.